In the spectrogram display code, the local variable used in getDispFrame to scale between the 461 measurement points and screen pixels is called verFactor. The name suggests a vertical factor, but the value is actually horizontal: the spectrum rectangle's width divided by 461. This misleads anyone reading the waterfall column mapping or the trace X positioning. The name should say what the value is, and the nearby comments should use the same name. Behaviour must stay exactly the same.

In getDispFrame, a float is set to _SpecRect.Width / 461. It is used in two places. In the waterfall loop, dispX divided by it, cast to int, picks which measValue entry a screen column reads. In the trace loop, it is multiplied by pointN and added to _TraceRect.X to give each trace point's X coordinate. Both uses are horizontal, and the value means "pixels per measurement point". The name verFactor reads as a vertical scale. That is misleading, especially since the vertical work in the same method, the dBm-to-row and dBm-to-colour mapping, is done with _TopdBm and _BotdBm.

I will rename it to pixelsPerPoint. That describes the quantity and fits both expressions: dividing a pixel column by it gives a point index, and multiplying a point index by it gives a pixel offset. I considered a generic name such as horFactor, but it still would not say which way the ratio goes. The comments in both loops name the variable, and the waterfall comment gives the worked example of width 922 giving 2. They need to use the new name so they do not refer to something that no longer exists. The arithmetic, the casts, the 461 constant and the trace offset stay as they are.

This is a local variable inside one method, so nothing outside the method depends on the name. It is still worth searching the project for verFactor to make sure no other method uses the same term, and deciding whether to rename it there too. No new test is needed. If rendering tests exist, they should still give the same column-to-point mapping, for example columns 0 and 1 reading point 0 at width 922, and the same trace X values.